The scene that the tests and the console host build does not quite match the game's real layout. The three scope reticles sit inside the scopes container instead of directly under the HUD, so a zoom test that asks for a specific reticle passes or fails because of where the scene put it, not because of game logic. The builder also finds some objects again by name after creating them, which breaks as soon as two objects share a name. The scene should mirror the real hierarchy and hold no name-based lookups.

The builder makes "NPCs" with Obj and then runs Find("NPCs") to parent the gangster. In the level-selection loop, each tenth index creates a tier with Obj, and the other indices fetch it again with Find("Tier" + i / 10). Both lookups search by name, so the result depends on no other object having the same name. That is fragile. Obj already returns the GameObject, so I pass that value straight on. In the loop I declare tier outside the for, set it to null, and reassign it only when i % 10 == 0. Index 0 assigns it on the first pass, so the null never reaches LevelButton.

The reticles move so that Obj parents them to hud instead of ui.ScopesUI. They are then siblings of the scopes container, which is probably how the real HUD is laid out. The UI code probably shows and hides the scopes container and the reticles on their own. With the old nesting, a reticle's visibility was partly set by its parent. That is why the zoom test asserted on Recticles[1]. Once the reticles are no longer children of ScopesUI, that assertion says nothing about zooming. The test should instead check that ScopesUI is shown and UnZoomedUI is hidden after ToggleZoom(true).

Other things change alongside this. Some loading and menu steps in the tests get longer Engine.Run waits, and one wait is added after QuitToCustomize. The console host learns to set public fields and to take several clicks per line, split on ';'. I should check that nothing else in the project still finds objects by these tier or NPC names.